After I pick a preset or load one from a file on an input channel, a single change to any of the five EQ bands makes the control react twice, as if two edits had happened. The band handlers end up hooked twice on the new current preset. Each band edit should be reported exactly once, however the preset got there: picked in the control, loaded from a file, or put in place by the model itself, as a device Load does. Then the switch to Custom and the change tracking behave predictably.

Three places hook the current preset's EQ1 to EQ5 EQChanged events to InputChannelControllerChanged. Two are in the control itself: the branch that applies a chosen preset, and the branch that loads a FilePreset. Each adds the five handlers directly with += and then sets InputChannel.IsChanged. The third is InputChannel_PropertyChanged. When CurrentPreset changes and is not null, it removes the five handlers and adds them again. Its comment says a preset never holds them twice "from here", and that guard only covers its own path. The model probably raises PropertyChanged for CurrentPreset when the control assigns it. If so, the property handler hooks the bands first, and the control's direct += then hooks them a second time. Every band edit then runs InputChannelControllerChanged twice.

I could drop the direct adds and rely on PropertyChanged alone. But that depends on the model always raising the event for those assignments, and I would rather not bet on that. So I'm moving the remove-then-add sequence into one private method, AttachPresetHandlers. All three paths will call it. Because removing a delegate that is not subscribed does nothing, calling it twice in a row leaves exactly one subscription per band. That holds whether or not PropertyChanged fired first. InputChannel_PropertyChanged keeps its null check and just calls the helper. The two control paths call it where their += lines were, and still set IsChanged afterwards. The helper dereferences CurrentPreset without a null check. That matches what the control paths already did, so they still assume a preset is in place. Unhooking the outgoing preset's bands is a separate concern that I'm leaving as it is.

A test should select a preset, then load one from a file, and after each step fire EQChanged on one band. It should assert that InputChannelControllerChanged's effect happens once. It should also raise a CurrentPreset change from the model alone and confirm the bands are still hooked exactly once.